When drive mapping for this custom action fails with an exception, for example because the trace log output is malformed and the XML markers cannot be found, the error is logged but no drives get mapped. The standard-user fallback is skipped entirely, even though it exists for exactly this kind of failure. Users end up with no mapped drives after install. An exception should lead to the standard-user mapping being attempted, with any failure in that attempt also logged, so that the install still reports success.

Right now, `mappedAllDrives` only becomes true after the test output is parsed. If it is still false, `MapAllKnownDrivesAsStandardUser` runs. Anything thrown inside the try goes straight to the catch, and the catch only logs. Parsing the trace log by position is fragile. A missing "<?xml version=" makes IndexOf return -1 and Substring throw, so a broken or unreadable output file skips the fallback. The comments even say so. I want the catch to run the fallback when `mappedAllDrives` is false, and I want the comments updated to match.

I have to avoid running the fallback twice. If the fallback inside the try is the thing that throws, the catch would call it again. So I set `mappedAllDrives = true` just before that call in the try. That way, a failure in the fallback itself does not cause a second attempt. The fallback call in the catch gets its own try/catch. Otherwise a second exception would escape, and that would break the rule that success is always reported. While I am in the catch, I will also pass the message through a "{0}" format. Exception details can contain braces, which would probably trip up a format-style `LogMessage`. That overload is worth a quick check.

Tests should cover three cases. First, a trace log without the XML header logs the error and then calls the standard-user mapping exactly once. Second, a throwing standard-user mapping on the normal path does not get retried. Third, when the fallback in the catch throws, that error is logged and success is still returned.